The EnemyManager method that finds the enemy holding the weak point is spelled GetWeekPoint, a misspelling of "weak". This misleads anyone reading or searching the code and looks sloppy in a public API. It should be spelled correctly, and every caller, including the boss fight tests, should keep compiling and behaving exactly as before.

EnemyManager.GetWeekPoint walks the enemy list to find the enemy with the weak point. The comment above it says as much: 弱点のある敵を探す, "look for the enemy that has a weak point". The name just misspells "weak". Callers include CharaBase, for characters whose targetType is BOSS_TARGET, and PlayerManager, when the stage rank is BOSS or RAID. BossTests also calls it in two places. I am renaming it to GetWeakPoint with no behaviour change. A rename breaks every call site at compile time, which makes it easy to check that I have caught them all. I considered leaving an obsolete forwarding method under the old name, but it adds clutter. That only seems worth it if something outside the project calls this method, and that still needs a look.

In the tests, both assertions keep the same meaning. After the intro, the weak point is targets[0]. During auto-play it is the first part that is not dead. I am changing only the method name there. Then I will run a search for any leftover "WeekPoint" across the project, including scene or reflection strings, before calling it done.